On the Ambitos page, the scope selector offering campuses (for example "Sede Cuenca") does not show its items as intended. Each option should show the name in bold followed by the code in parentheses, so users can tell the choices apart and pick the right ones.

For each scope item, the binding loop builds an anonymous object with Id, Codigo, Nombre and an HtmlCombo field. That field holds a wrapped div with the bold name and the code in parentheses. The combo, however, reads its display text from a field called ItemHTML. Nothing supplies that field, so the prepared markup never reaches the options. I could change the combo's display field to HtmlCombo, but the control probably expects ItemHTML by its own convention and may be shared with other scope editors. Renaming the property in this data is the smaller and safer fix. I also update the comment so it states that ItemHTML is the combo's display field.

Id, Codigo and Nombre stay as they are, so values posted back still carry the Id and name. A test should load the page and check that each campus option contains the x-wrap div with the name in bold. It should also check that the seeded campuses appear, and that choosing two of them ends up as detail rows of a saved parametrization.